The Facebook user profile code does not compile against the project's types. The bare name UserProfile is ambiguous or resolves to the wrong type, and the gender values it assigns do not match the names the gender enum uses. The Facebook login and friends path needs to build and map gender correctly again.

FacebookUserProfile derives from a bare UserProfile. Two candidates are probably in scope: the project's own userservice types and UnityEngine.SocialPlatforms.Impl.UserProfile. So the name either clashes or binds to the wrong class. The friends-list code builds profiles with the same bare name and casts them to IUserProfile, so it has the same ambiguity. I'll fully qualify both as UnityEngine.SocialPlatforms.Impl.UserProfile. I prefer that to adding a using alias because it keeps each site explicit, and the friends code needs the Unity type for its IUserProfile cast anyway.

The gender mapping uses GenderType.Male, Female and Other. The enum it targets uses MALE, FEMALE and UNKNOWN. The mapping stays the same: exactly "male" or exactly "female" match, and anything else falls to UNKNOWN. That includes a missing key, which the code's TryGetValue check turns into an empty string, and odd casing like "Male". I'll update the comment to match. A test should parse JSON with "male", "female", some other value and no key, and check the four results.